The play test for map objects defines its own local helper to count dropped ground items near a position. A new build-test suite needs the same count, so the counting should live in the shared test base for reuse instead of being copied into each test.

Right now the map-object test in PlayTests declares a local function, Drops(x, type). It counts active objects in Runtime.Objects whose GroundItem type matches and whose x lies within 0.5 of the given position. The new build tests, which cover traps, mines and campfire kills, also need to count drops, in some cases without caring about position. So I am moving the helper into GameTest as a protected static Drops(type, x, range). The type comes first, and x and range get defaults so that a call like Drops(type) counts drops anywhere.

Because the argument order is changing, every call in PlayTests has to be rewritten in the new order and pass 0.5 as the range explicitly. That keeps the assertions at 10.15 and 20.15 exactly as they are now. The check near 30 counts any GroundItem regardless of type, so it keeps its inline lambda. The test should still expect exactly one drop of either type at each of the first two positions.